The `MyEventArgs` class uses one-letter names for its input-type field and its constructor parameters (`t`, `m`, `x`). This makes the class hard to read and maintain. Rename them to descriptive names and leave the behaviour and the public constructor signature exactly as they are.

`MyEventArgs` stores three things: the button text, an `InputType`, and a `ButtonColorType` that is worked out from the sender's name. Its input-type field is called `t`. The constructor parameters are `m` for the text and `x` for the input type. Readers have to follow the assignments to learn what each one means. I'll rename the field to `inputType` and the parameters to `text` and `inputType`.

A parameter now shares its name with the field, so I keep the `this.` qualifier on both assignments; that way the parameter can't hide the field by accident. `GetType()` returns the renamed field. Parameter names matter to C# callers only when they use named arguments. Any call written as `m:` or `x:` would break, so I still need to search the project for those. Positional calls and the optional `sender` stay as they are. The sender-based classification logic doesn't change, so no new test is needed. The existing behaviour should stay pinned: the text and input type passed in come back out unchanged.